The test helpers that read the playlist list's rows as "title|count" strings exist twice. PlaylistTests has a private Playlists function and PersistenceTests has a private PlaylistRows function, and the two bodies are the same. The code that turns a row's cells into one "|"-joined string is also written twice in the shared test modules. I want one shared helper for reading the playlist rows that every test class uses, and one place that formats a row. That way a change to how rows are read only has to be made once.

Today PlaylistTests keeps a private Playlists(F As frmMain) function. It casts F.ListNew.Items to clsRow and joins Cells(0).Text and Cells(1).Text with "|". PersistenceTests has a private shared PlaylistRows that does exactly the same thing. Each of these files imports LibLorbetoControls.CustomControls only so it can name clsRow in that helper. In the shared modules, TestEnv.TrackRows joins every cell of a track row with "|". TestUi.Repaints builds the same join again in a local Texts lambda. So there are two copies of the playlist reader and two copies of the whole-row formatter.

I'll move the playlist reader into TestEnv as a Friend PlaylistRows, with the same body. I'm keeping the name PersistenceTests already uses rather than Playlists, because it matches TrackRows. In TestEnv I'll also add a Friend RowText(R) that joins all cells of a clsRow with "|". TrackRows will use it through AddressOf, and Repaints will call RowText(Row) in place of its lambda. I'm not going to make PlaylistRows call RowText. It deliberately joins only the first two cells, so a playlist row reads as title and count. If the list ever gains a third column, a full-row join would quietly change every expected string in these tests. Keeping the two-cell form keeps the assertions meaning what they say.

In this file, every Assert.Equal that calls Playlists(F) switches to PlaylistRows(F). That includes the indexed uses, PlaylistRows(F)(1) and PlaylistRows(F)(0). The private function goes away, and so does the Imports LibLorbetoControls.CustomControls line, since clsRow was only named in that helper. I'll still check that nothing else in PlaylistTests names a type from that namespace without qualification before I drop the import. PersistenceTests gets the same treatment: its private copy and its import go. TestEnv names clsRow fully qualified, so it doesn't need the import either.

The shared module is Friend, so the helpers are reachable from every test class in the assembly. A module member is called without qualification in VB, so the call sites read the same as before. One thing to watch is name clashes. If any other test class still declares its own PlaylistRows or RowText, the class member would shadow the module's. That would still compile, but it would defeat the point, so I'll search the project for other copies. TestUi calls RowText unqualified, which works because TestEnv is a module in the same assembly.

Repaints needs some care, because its behaviour must stay the same. The lambda read Row's cells each time it was called: once per Invalidated event that covers the row's point, and once after Act runs for the final Contains check. RowText(Row) is also evaluated at each of those moments, against the same Row object. So the record of texts seen during a repaint, and the comparison against the row's text afterwards, work exactly as before. Nothing is cached early.

This is a refactor, so no new test is needed. The existing assertions are the check. The playlist tests compare exact arrays like "All tracks|4", "Gym|1", "Road|2", both before and after a restart. The Repaints-based check that the renamed playlist was redrawn goes through RowText. The persistence tests use PlaylistRows too. If all of these still pass and the project compiles without the removed imports, the shared helpers read the same strings the private copies did.